Sending slips by email from the FRMDBTE1 screen breaks when more than one driver is selected. The first email attaches the slips' file, and under Mono that file stays open after the message is disposed. When the next driver's turn comes, writing the slips' file again fails. Selecting several drivers and sending should email each of them in turn, mark every row as sent, and deliver one email per driver. A test should cover two drivers at once.

The current test, FRMDBTE1_EnviaOsBoletosPorEmail, creates one slip for driver 9131. It selects that single row in DvwResumo, clicks EnviarBtn and checks only that FEmails() grew. It never sends a second email after the first, so it cannot catch the failure. The cause is in the senders, FRMDBTC1 and probably FRMWEML1. Each builds a MailMessage inside Using, but Mono's MailMessage.Dispose does not dispose the attachments, so the attached file stays open. I can fix this without touching every attachment site: declare the message's AttachmentCollection as a second Using resource, so that disposing it closes each attachment's stream. The other option is to dispose each Attachment by hand wherever one is added, which is more scattered and easier to miss. Other senders that attach files may need the same change and still need a look.

The test needs two drivers, 9131 and 9132, each with its own slip. It should select exactly those two rows, asserting the count is 2 before clicking, so that the second send has to rewrite the file the first one attached. Afterwards every selected row's "envio" cell should read "S". Delivery may be asynchronous, so rather than comparing FEmails() once, I wait with ProgramaFixture.FEsperar until there are at least two more emails than before. A short comment should explain why the sends happen one after the other.